Under Mono, several things in the main window go wrong. A window picked from the Window menu (or by clicking its title bar) becomes active, but the toolbar and menu commands are not refreshed and the chosen report window is not remembered, so the next analysis result may land in the wrong report. After an Open or Save dialog closes, keystrokes stop reaching the document. The worksheet command picker's "Search Help" link also drops what the user typed instead of opening the help index filtered on it. All three should behave as they do on Windows.

Today the main form ties its command state to MdiChildActivate alone. The handler records the active child as selectedReport when it is a frmReportWebView, then calls UpdateCommands. That works where the event fires on every activation. Under Mono it fires when a child is first shown, but not when an existing child is brought forward again through the Window list or a title-bar click. So after the user goes back to an earlier report and then to a worksheet, selectedReport still points at whatever was shown last, and the Analyse items can stay disabled or stale.

The fix is to run the same logic from the child's own Activated event, which Mono does raise. I'll move the handler body into a ChildActivated method and call it from MdiChildActivate and from the Activated handler that ShowDocument already attaches, ahead of NoteFormActivated. On Windows both events fire, so the work happens twice. UpdateCommands and a reference assignment are idempotent, so that costs nothing. I'd rather do this than try to detect the platform, which would split the code paths and leave the Windows path untested here.

Focus after file dialogs is a separate Mono problem. With no window manager, the closed dialog keeps keyboard focus, so keys go nowhere useful. I'll wrap the Open, Save and Save As actions in a Refocus helper. It runs the dialog, then walks down from the main form through ContainerControl.ActiveControl to the innermost focused control and calls Focus on it. That reaches the grid inside the active MDI child rather than just the form. The walk stops at the first control that is not a container or has no active control. Guarding on IsDisposed covers the case where the dialog's action closed or replaced the control. If nothing inside is active, focus falls back to the form itself. I'm leaving Print unwrapped; it may be worth a look if it shows a dialog too.

The help link needs plumbing. HelpSearchRequested already hands over the typed text, but the main form discards it with a discard parameter. ShowHelpIndex gets an optional query that is passed to HelpIndexMenu.Prepare, which prefills its filter box. The help toolbar button still calls it with no query. Both drop-downs also need their own Mono fixes. They should remember the focused control on Prepare and give focus back in OnClosed. They should also release the keyboard after a programmatic Close by faking an item click. And the picker's link label needs to be auto-sized and right-anchored, because Mono draws MiddleRight link text off the label.

One edge case: the picker asks for the help index while the picker is itself closing. The index's focusBefore walk starts from the main form, so when the index closes, focus should return to the worksheet grid, not to the picker's search box.

Tests should pin down two scenarios. First, running a paired t test so a report exists, opening a second report, then choosing the first report and then the worksheet from the Window menu. After that, Spearman's rank correlation must be enabled and its result must append to the first report, leaving the second empty. Second, typing "wilcox" in the picker and clicking the visible link's right end. The picker must close and the help index must open showing only Wilcoxon. After the index closes, no keys should still be held and the grid should have focus.